After a client disconnects, it sometimes ends up connected again. When the server answers the outstanding long poll before the client has read the disconnect's own reply, the poll response is treated as normal traffic, and the client can go back to being connected or try to reconnect. After a successful disconnect, the client should stay disconnected, and the server should no longer recognise its client id.

Today StreamCallback checks only whether State is ClientState.Disconnected before it handles a poll response. State is set to Disconnected only in the disconnect callback, inside StateLock, once the disconnect reply has been read. Between PerformDisconnect sending the request and that callback running, a pending poll can finish. The server probably completes it when it tears the client down. Because State has not flipped yet, StreamCallback goes on to handle the result or the exception, which can bring the client back up.

I'll add a private Disconnecting flag. PerformDisconnect sets it once the before-disconnect event allows the disconnect to go ahead. StreamCallback returns early when the flag is set, just as it does for Disconnected. On success the flag is cleared in the same lock block that sets State to Disconnected, so the client is never in a state where neither check applies. If the disconnect fails with an exception, the flag is cleared before the failure callbacks run, so the still-connected client can process polls again. Setting State to Disconnected as soon as the request is sent would be wrong, because a failed disconnect would then leave the client wrongly marked as disconnected. A cancelled before-event never sets the flag. The test should slow down OnAfterDisconnect, wait for OnSuccess, and then check that State stays Disconnected for a while and that the server reports the client id as unknown.